The Courses plugin no longer builds against the current abstractions. It still reaches the database insert action directly on the component context and imports namespaces it does not use. It needs to compile and keep creating course records the same way as before.

Right now the course creation path calls _componentContext.RunAction with a TalteRexComponentActionRequest whose Action is Actions.Get().Provider().Database().InsertRecord. The component context probably exposes action execution through an Actions member now, so the direct call no longer resolves. I could add a forwarding RunAction back onto the context. Calling _componentContext.Actions.RunAction is cleaner, though, because it follows wherever the API now lives and keeps the request object unchanged. The file also imports TalteRex.Abstractions.Models and TalteRex.Abstractions.Providers.Filesystem, and nothing in it seems to use them. I'll drop both so the build stays clean.

Other call sites in this plugin that use _componentContext.RunAction probably need the same edit, and I still need to search for them. There is no behaviour change here. A test should pin down that creating a course still sends an InsertRecord request and that the insert result is handled as before.